Client and server entity members are written twice. The client Member and DataMember and the server Member and DataMember repeat the same name, caption and owner handling. They also repeat the same logic for rebuilding a data member's group list: its own group first, then the supergroups the repository knows about, with case-insensitive membership checks. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want one shared implementation used by both sides. Behaviour must stay exactly as it is, and each side must still expose its own owner type.

Today the client Member holds an Entity owner, a name and a mutable caption. It has a two-argument constructor that passes a null caption to the three-argument one. It exposes Name, a virtual Caption and a typed Owner, and it implements IMember.Owner explicitly. The server Member repeats all of that field by field, down to SetCaption and ToString returning the name. The only difference is that its Entity is the server entity. The two DataMember classes share a second copy: a group string, a List of groups seeded with the group when it is not empty, a read-only Groups view, an OrdinalIgnoreCase IsMemberOfGroup, and an update step that clears the list, re-adds the own group and appends AllSuperGroups from the repository's group collection.

The members differ only in the owner's type, so I make the common base generic: Member<TOwner>, constrained to class and IEntity. That keeps Owner strongly typed on each side while IMember.Owner still returns the IEntity. I give the generic class a single three-argument constructor. The client keeps a non-generic Member deriving from Member<Entity> that restores both the two- and three-argument constructors, so existing subclasses and callers compile unchanged. The server Member becomes Member<Entity> too, where Entity resolves to the server entity. It keeps only its server-specific UpdateData and _UpdateData hooks. I use a generic base rather than an owner typed as IEntity, because the latter would force casts on every server access to Owner.

The group logic does not belong on a shared base class. The client DataMember has UpdateData(IRepository, bool) returning void, and the server has _UpdateData(IServerRepository) returning bool, and their width fields differ too. So I pull the group handling into a small internal helper, MemberGroups. It holds the own group and the list, and it offers Items, Contains and Update(IGroupCollection). Both DataMembers own one and delegate to it. Composition lets each side keep its own update signature and return value; the server still returns true afterwards. The helper is internal in the client repository namespace. I still need to check that the server assembly can actually see it, whether through a shared assembly or an internals-visible arrangement, before relying on it.

The edge cases must come through unchanged. A null or empty group gives an empty Groups list both at construction and after Update. A group the repository does not know keeps just the own group with no supergroups. Update clears first, so calling it repeatedly does not duplicate entries. Items returns AsReadOnly over the live list, so a collection a caller fetched earlier still reflects later updates, as it does today. Contains stays case-insensitive.

Related cleanup follows the same pattern in nearby server code. The server AttributeView derives from the client AttributeView instead of re-forwarding every IAttribute member, and it shadows Attribute and Owner with server types. AttributeBuilder drops its wrapper IBuildable classes, and Entity implements IBuildable directly. Unused usings go away wherever System or the collections namespace is no longer needed.

Tests should pin the group behaviour on both client and server data members. Cases: an empty group gives no groups; a known group is followed by its supergroups in the order AllSuperGroups returns; an unknown group stands alone; IsMemberOfGroup ignores case; two Update calls give the same list. Tests should also pin that Owner returns the concrete client or server entity, that IMember.Owner returns the same object, and that the two-argument constructors still leave Caption null.